Nothing in the test suite checks that quitting the game writes the player's progress to the save, or that a restart with the inspector's data-reset option turned on wipes that progress. Both are persistence paths a player depends on, so a regression in either would go unnoticed. A test should cover both.

The record tests already have a Play helper that makes progress and an AssertPlayed helper that checks it. Nothing exercises the quit-then-restart cycle, though. I want one test that plays, calls EngineLoop.ApplicationQuit, and then simulates a fresh start. A local Restart function does that with EngineLoop.Reset, NewProcess, loading GameScene, setting gameSystem.dataReset and running one frame. Setting the flag before that first frame matters, because the reset probably runs during startup.

Restarting with the flag off and asserting the played state proves that quitting saved the progress. Then I restart again with the flag on and pin the fresh defaults. The hunter levels should be 1, 1, 1, 1, 1, 101. wealthRecord.totalMeet should be 0, huntingRecord.stageLv should be 1, and item 2 should not be owned. I keep this in one test because the second restart only means something after a save has been confirmed. I still need to check that those default values match what a new save really starts with.